Clicking into the downstream or upstream invert box on the pipe dialog does not keep the elevation typed there as a properly formatted number. A typed 100.5 should read 100.50 after the click, and 101 should read 101.00 when no slope is given. The cost dialog's initial and increment depth boxes have the same problem when focus leaves them. If these boxes lose their numbers, the inverts and cost bands are wrong.

In `INVDN_Enter` and `INVUP_Enter` I call `Format` directly on the box's text with `UnitFormat`. Because the argument is a string, `Format` probably does not treat it as a number, so the result is not the value formatted to `UnitFormat`. This has knock-on effects. In `INVDN_Enter`, if `HHVal` then reads the mangled text as 0, the "zero downstream invert" rule fires and replaces the user's value with `INVU(HHVal(DNLN.Text))`. My fix is to parse the text with `HHVal` first and format the resulting number. That matches how the rest of the handler already reads these boxes. The slope branch in `INVUP_Enter` stays as it is: when `SINV` is nonzero, it still overwrites the value with the computed invert.

The `INITDEPTH_Leave` and `INCRDEPTH_Leave` handlers in the cost form use the same string-to-`Format` pattern with "0", so I fix them the same way. With that, 2.4 shows as 2 and `TABLEGRID` builds the bands from real numbers. The tests should click each invert box with 100.5 and with 101 (slope set to the Design text) and expect 100.50 and 101.00. For the cost form, a test should leave the depth boxes after typing 4 and 2.4, expect 4 and 2, and check that `CostCalc` puts lines into the right depth bands.